The positional helpers on `Unit`, `IsFacingV2`, `DistanceAbsXY` and `DistanceAbsX`, name their parameters after the type (`v2`, `vector2`). That says nothing about what the argument means. The parameters should be renamed to state that each one is a world point being compared to the unit. Nothing else should change.

`IsFacingV2` compares the unit's `transform.position.x` against the argument's x. When facing right, it returns false only if the unit is strictly to the right of the point. When facing left, it returns true only in that same case. So an equal x counts as in front only when facing right. `DistanceAbsXY` returns `Vector2.Distance` to the argument, and `DistanceAbsX` returns the absolute x gap. In every case the argument is a position the unit is measured against. Yet the parameters are called `v2` and `vector2`, which only repeat the type. I'm renaming all three to `point` and changing the summary on `IsFacingV2` to match.

This is a rename only. Every comparison, including the strict `>`, stays exactly as it is, so behaviour and the equal-x rule don't change. Callers pass arguments by position, so they probably need no change. Still, I should search the project for any call that uses a named argument like `v2:` or `vector2:`, because that would break. I'm keeping the method names, since subclasses and callers depend on them.